The nurse-visit persistence code has its own private helper for running parameterised statements, and other persistence classes keep near-identical copies that bind arguments as @p0, @p1 and so on. Every copy has to be kept in step by hand. The nurse-visit save and close operations should run through the shared persistence helper instead of a local one, and behave exactly as they do now: prepared visits are replaced, and closing sets the status.

Today this class defines a static Exec that builds a command with SqlMacros.QueryCommand(sql, conn), adds each argument through CMN.DB.AddParam under the name "p" + index, and calls ExecuteNonQuery. The save loop uses it to delete the prepared row for a visitid and insert the new one. Close uses it to set the status to NurseVisitStatus.Closed by id. KDC.Persistence.Rows already has an Exec with the same signature, and the binding loop is copied there, in Rows.Read, and in the SVVisit code. I am moving that loop into one Rows method that also accepts a transaction, so that SVVisit can use it too. This class then only needs to drop its private Exec and call Rows.Exec.

The difference to check is that Rows.Exec returns ExecuteScalar() rather than calling ExecuteNonQuery. For a plain delete, insert or update the statement still runs in full, and the scalar result is probably null, which these callers ignore. The other point is the transaction. The old code called QueryCommand(sql, conn), and the shared path passes a null transaction to the three-argument overload. I still need to confirm in SqlMacros that those two calls behave the same. None of the calls here run inside a transaction, so nothing else in this file changes.

A test should save a list that contains a visit already in Prepared status and confirm that exactly one row remains with the new values and username. It should then close that list and confirm each row's status becomes Closed. Together these confirm that the parameters are still bound in order, from @p0 through @p14.